The sale invoice form has three problems. When it loads, the cleanup that deletes empty sale detail rows also deletes lines that carry only free goods (free pieces, cases or boxes) with no rate, quantity or amount, so those free-goods lines are lost. In the sub-detail grid, columns that should be hidden, everything except serial, product number, remarks, engine, chassis, colour and key, still show. And on a detail row, answering Yes to "Are you sure to delete this record ?" cancels the delete instead of going ahead. All three should behave as intended.

The cleanup SQL deletes any SaleDet row where Rate, Pcs, PCase, Box and Amt are all zero or null. A free-goods line can have all of these at zero while FPcs, FCase or FBox is set, so the query treats it as empty and deletes it. Finding the rows to delete by these columns is still the right approach. The query just needs to require FPcs, FCase and FBox to be zero or null as well, so a line survives if any one of the eight columns is non-zero. I'll update the comment to list the free quantities too. A test should check that a row with only FCase set survives, and that a row with all eight columns zero or null is still deleted.

In the sub-detail grid setup, the loop that hides columns runs over grdSubDet.Columns before grdSubDet.DataSource is set to bindingSourceSubDet. If the grid builds its columns from the binding, probably the case here, the loop finds few or no columns and hides nothing, and the columns that then bind stay visible. Setting the data source first means the loop sees the real columns. The DisplayIndex lines for ProdNo and SrNo still run after both steps, so the display order stays the same. A check that only the seven named columns are visible after setup would catch this.

The third problem is in the detail delete handler. When the user answers Yes, the code sets e.Cancel = true whenever bindingSourceDet.Current is not null, which is exactly the normal case, so real deletes get blocked. The test is backwards. It should cancel only when there is no current row. I'll flip the comparison to == null and leave the rest of the handler alone. Anything else in that Yes branch that reads Current still needs a look, to make sure it doesn't run on a null row. A test should confirm that Yes with a selected row deletes it and that No still cancels.